The Region table object in Northwind.Business.Tables has no aggregate parameter set up when it is constructed, so aggregate queries cannot be built on it the way GroupBy and OrderBy can. Also, after a batched save, the cached items stay in the list, so a later save writes them again.

Both Region constructors, the parameterless one and the one taking an IDataHandler, set OrderBy to a new CustomOrderByParameter and GroupBy to a new CustomGroupByParameter. Neither sets Aggregate, so any caller reaching for Region's aggregate parameter probably finds it unset. I'll assign a new CustomAggregateParameter in both constructors, right after GroupBy, so that the two construction paths stay consistent. I still need to check that the base class declares Aggregate with a type that CustomAggregateParameter fits.

The flush method opens a transaction, calls base.Add for each entry in _cacheItemList, and ends the transaction with true. It never clears the list. A second flush therefore re-adds every earlier item, which likely produces duplicate inserts. I'll clear the list only after EndTransaction returns, so the items are not dropped before the transaction finishes. If EndTransaction throws, the cache is kept, which is arguably what a retry would want. A test should flush twice and check that the first batch is not added again, and should check that Aggregate is non-null from either constructor.